The item-template classes for the product rows in the sale details view, and the similar template classes in other pages and controls, have short cryptic names like `bu`, `bh` and `ao`. They should have descriptive names so the code is readable and maintainable.

In DetalhesVendaPage, `ConfigurarTemplates` sets the item template of `listaProdutos` by building a nested `bu` partial class, passing `this` through `parentValues` and calling `LoadDataTemplate`. The comment above it also says the rows are built by `bu`. Nothing in that name says what the class produces, which is a product row of the sale. The same pattern shows up elsewhere with names like `cf`, `ag`, `bbs`, `bby`, `ao`, `bh` and `bl`. It is a readability problem, not a behaviour problem.

I want to rename `bu` to `ProdutoDaVendaTemplate`, which matches the existing `PrimeiraImagemProdutoTemplate` style. I'll do it in all four places: the nested declaration here, the partial that holds `LoadDataTemplate`, the construction in `ConfigurarTemplates`, and the comment. Both halves of the partial must agree or the build breaks. The fields and what they are passed stay the same. I'll give the other cryptic template classes similar descriptive names. Where two controls produce the same kind of product list item, such as `bbs` and `bby`, one name, `ProdutoEmListaTemplate`, is probably fine if each stays scoped to its own control. No behaviour test is needed. It should be enough that the project compiles and the product list still renders.